The animation and camera-state types store their data in fields with unclear two-letter names, so code like the animation samplers and the generated comparison and hashing routines is almost unreadable. It is hard to tell which field is the start time and which is the end value. I'd like these fields to have descriptive names across the library, with no change in behaviour. I'd also like tests that pin down how an animation is sampled before, during and after its time span, so later cleanups can't quietly break it.

Today `SampleAt` and `SampleClamped` compute a normalised parameter as the elapsed time since `hi` divided by `hj - hi`. Below 0 they return `hk`, above 1 they return `hl`, and otherwise they run the parameter through `getParameter(hh, …)` and lerp between `hk` and `hl`. The constructor argument order (kind, start time, stop time, start value, stop value) and the comparison routine, which orders by the two times and then the two values, give the mapping. `hh` is the kind, `hi` and `hj` are the start and stop times, and `hk` and `hl` are the start and stop values. I'm renaming these to `kindField`, `startTimeField`, `stopTimeField`, `startValueField` and `stopValueField`. Comments beside cryptic names would drift, and every reader would still have to decode each access.

This is a pure rename, so the arithmetic and branch order stay as they are. The existing comment about a zero-length span dividing by zero still applies. At exactly the stop time the parameter is 1.0, which is not greater than 1, so it goes through the easing function rather than the clamp branch. For linear easing that still yields the stop value.

The same renaming has to reach every other place these fields are used. That includes the comparison routine for animations and the hashing of `OrbitState`, whose fields become names like `speedField`, `zoomSensitivityField`, `moveSensitivityField`, `thetaRangeField` and `radiusRangeField`. The remaining users probably need a search, because any missed access won't compile. The test should build a 0–10 s, 0–100 animation. It should check clamping at −1 s and 11 s and the value at 10 s. It should also check one midpoint value per easing kind, for example 50 at 5 s for linear and 12.5 at 2.5 s for QuadInOut.